In the health.apply transpiler, the local that holds the result of Final is called `negated`. Nothing in the injected sequence negates anything, so the name misleads anyone reading or changing the IL. Rename it to say what it actually holds: the amount Final returns. Behaviour must stay exactly the same.

The transpiler declares a float local and injects a call to Health.Final with ldarg_0 and ldarg_1, which comes just after the post-threshold damage text gate is found. It stores the result in that local. It then loads the local, compares it with local 1 and branches to the accepted label when they are equal. Otherwise it loads the local again, duplicates it, and stores it into locals 1 and 0. The local is only ever the value Final returns. It is never negated, so `negated` suggests a sign flip that does not happen. That can mislead someone working on how Final's result feeds the damage path. I'm renaming it to finalAmount, which matches the nearby comment about Final changing the amount.

This is a rename of a C# variable in the patch builder. The IL it emits is unchanged: same DeclareLocal type, same opcodes, same order, same branch target. No other code refers to this local, so nothing else has to change. Since the generated method body is identical, the transpiler's behaviour is unchanged. No new test is needed.